In the interfaces catalog page, the service client variables in the update and delete handlers have names that don't say what they're for. In the update handler the client is `rsG`, which looks like it belongs to a query. In the delete handler it is `rsAgentesG`, a name that points to agents rather than interfaces. Please give each client a name that matches its operation, so the handlers read clearly and are easier to maintain. Behavior must not change.

In `ActualizaRegistro` the code creates an `IinterfacesServiceClient` called `rsG`. It calls `ActualizarInterfaces` on it, stores the interface id in `hdnInterfaces`, and closes the client in the `finally` block through `clsUtilerias.CierraCliente`. The delete handler for the grid button reads the id from `GV_Catalogos.DataKeys` and creates a client called `rsAgentesG`. It calls `BajaInterfaces(id)` and closes that client the same way. Neither name says what the client does. The "Agentes" part is misleading here and is probably left over from a similar page. I'll rename them `rsActualiza` and `rsBaja`, which match the Spanish operation names already used in the method calls.

This is a local rename only. Each variable is declared, used and closed inside one method. So every reference, including the one in `finally`, has to change together, and nothing outside the method is affected. I'm leaving the differences in type qualification alone: the update handler uses the short `IinterfacesServiceClient` and the delete handler uses the fully qualified `ixneRa.InterfacesService.IinterfacesServiceClient`. Making those consistent would be a separate cleanup. Other handlers in the file may use similar generic names and are worth a look, but I'm limiting this to the two named here. No test is needed beyond checking that the page compiles. The update and delete actions should still call the same service methods and still close their clients.